The species colour strip draws the genetic-average colour wrong: hue gets passed to the colour conversion on a 0..1 scale, so nearly every species shows as red. Species that are only partly player-owned should also be tagged with the new ownership naming. The strip's colours need to match the creatures' skin.

Where globalAverage is non-null, the strip row is coloured by calling tempC.SetHLS with averages 1, 2 and 3 as hue, lightness and saturation. HLSRGB.SetHLS takes hue in degrees and wraps it at 360. The hue gene runs 0 to 1, so every species lands within one degree of red. BodyCovering already scales the gene to degrees. I'll multiply globalAverage[1] by 360f at this call to match it, rather than change SetHLS, which other callers use with degrees. The existing comment saying the list must hold at least four entries still applies.

In the ownership branch that isn't Wild, the code assigns Ownership.Mixed, twice. The enum is now named around the player (PlayerOwned elsewhere), so this becomes PartiallyPlayerOwned. The doubled assignment is redundant but harmless, and I'll leave it alone. A test should check that a hue average of about 0.33 draws green, not red, and that mixed ownership reports PartiallyPlayerOwned.